The ColorTapController round start can crash when choosing the hint tile. If the rarer of the first two colours has no tile on the board, the hint lookup fails. The hint should still go to some tile on the board, so rounds always start cleanly.

After StartRound, the controller compares _countsByColor for _colorIndices[0] and _colorIndices[1] and picks the smaller one as chooseColor. It then indexes _tccByColor[chooseColor] to pick a random tile for _toPulseOnHint. The rarer colour can have a count of zero, which probably means it never got an entry in _tccByColor. In that case the dictionary indexer throws. The comparison itself is fine. What is missing is a guard for a colour that is absent from the board.

The smallest fix is to keep the existing choice and, if _tccByColor lacks that key, fall back to the first key the dictionary enumerates. That keeps the preference for the rarer colour whenever it is present. A fallback to the other of the two colours could also be absent, so any key on the board is the safer target. The hint's colour is then not guaranteed to be one of the first two, and I update the comment to say so. If _tccByColor is empty, this still fails, as it does now. I also need to check that no key can map to an empty list, since Random.Range(0, 0) would return 0 and the lookup would fail there too. A test should set up a board where the rarer first-two colour has zero tiles and assert that _toPulseOnHint ends up set to an existing tile without an exception.